The adjacent-polygon same-attribute check can be configured with several layers at once. There is no test showing that each configured layer is checked and reported under its own name. A two-layer configuration should yield one fault per layer, so multi-layer runs stay trustworthy.

The existing tests cover the check with the GUID 08AF84EC57CA41B682003E4D168E58D7 on a single layer, LCA. They expect exactly one fault, "图层[LCA]OID为1;2的相邻要素其属性值一致,不合理。". The check's 检查对象 parameter is a JSON object keyed by layer name, so it can name more than one layer. Nothing yet pins down that every key is visited, or that each fault carries its own layer's name rather than the first or last one.

I'll add a test that builds LCA and LCB with identical geometry: two abutting 10×10 squares, both with DLBM "0101". I'll run the check with both layers in 检查对象, DLBM as the compared field, no ignored fields and a zero buffer. The test asserts exactly two descriptions, one per layer, and compares them sorted so the order in which layers are visited doesn't matter. If the check fails this, the checker code still needs a look.